The start-up tests do not behave like a user. They call private handlers such as BtnNext_Click, VerifyUserLogin, ShowInfo and TimerConnectionStatus_Tick directly, so they would still pass if a button were wired wrongly. The connection-monitor test closes the client connection and fires the tick by hand, not a real drop. Some things have no test at all: answering a message No and then Yes, a failed reconnect attempt, and programs launched from the menu being started each time and closed on exit. I want tests that press the real buttons and pin these behaviours down.

Today most of these tests get to their results by reflection. Ui.Call invokes BtnNext_Click, VerifyUserLogin, ShowInfo or SaveCurrentUser. Navigator.Execute and Navigator.Scalar reach the database. TestDb.AnswerMessages answers every message with OK. Because of this, a broken button, a disabled form or a wrong menu entry cannot make most of them fail. The helpers are moving anyway: the shared code now offers Navigator.Press, Navigator.Menu, Ui.Exec, Ui.Scalar and Ui.Answer, and Navigator.Start accepts a list of answers for the first messages. So I port the file to those helpers and press btnNext, btnInfo, btnPrevious and the user buttons the way a person would.

The reconnect test gets a stronger check. With the port still at 3399, pressing btnNext should report "Connection error." and leave the page on pConnectionLogin. Only after I correct the port should the next press connect and land on pMenu. The old test never tried a failing attempt from the details screen.

The monitor test has to use a real drop. Closing the client object and calling the tick handler only shows what the handler does when it is called. It does not show that the timer notices a lost connection by itself. Instead I read cnnMySql.ServerThread and issue KILL for it through a separate connection. Then I wait for "Connection with database is lost!" and for the message to go away on its own. After that I check that isConnected is true, that the form is enabled, and that the thread id has changed, which proves a new session exists. If the message never closes, Wait.Until would keep the test running for a long time. To prevent that, a WinForms timer set to 40000 ms aborts a still-visible FrmMessage and records this as stuck, so the run ends with a failure instead of hanging. The guard is disposed in finally.

For messages, Start is given BtnMessageCancel and then BtnMessageOK as answers. With one company, Change Company asks "Add more companies". The first time it is answered No, and the page should stay on pMenu. The second time it is answered Yes, and the page should move to pConfCompanyInfo. Both times the main form and FrmDropDownMenu must still be enabled. This pins down that a dismissed message does not leave the UI disabled.

Programs need a real child process. I write a small shell script as Programs/Wait.exe, make it executable with chmod, and have it append its pid to a file and then sleep. While the button is pressed five times, a background thread keeps starting and ending /bin/true. That way other process exits happen at the same moment, which is probably where a launch could be mistaken for one that ended. I expect no "Could not start program" message and five live pids. Pressing btnPrevious should then ask "Close QUALALIA", and after that no pid should be running, Session.xml should be gone, and workstation_state should have no rows left for this machine. I insert such a row first so that the count reaching zero means something. The exit assertions move out of the Info test, which now only checks pInfo and the licensed-device count.

For cleanup, finally sets the stop flag, kills any pid still running, and deletes the pid file and the script before closing the form. The login test removes its user as before, and the licence test restores its key through Ui.Exec.